When a screen loads a level while it is being shown, such as the car shop opening its own scene, the scene-load cleanup throws that same screen away halfway through showing it. The screen that asked for the level should survive the load.

On a scene-will-load event, OnHandleSceneWillLoad walks a copy of m_UIMap and removes from m_UIMap and m_ShowList every screen whose name is not GlobalConst.UIMainInterface. The show path sets IsHide to false, activates the game object and then calls vUI.ShowUI(vArg). If that call starts a level load, the screen is still inside its own ShowUI when the cleanup runs, so it gets dropped with the old level's screens. I could add a name-based exception beside the main interface check, but that would only cover the car shop. Instead I will remember the screen currently inside ShowUI in a field, m_ShowingUI, and skip it in the cleanup. I set the field just before the ShowUI call and clear it right after.

This has edge cases. A nested show from inside ShowUI would overwrite the field and then clear it, leaving the outer screen unprotected for the rest of its call. Without a try/finally, an exception in ShowUI would leave the field set. Both probably need a look. The doc comment also has to list the new survivor. A test should show a screen that loads a level during its show, then check that the screen is still registered and visible while the other screens are cleared.